The base library the game code depends on now lives under the Plukit.Base namespace, not Lansatia.Base. Code that still imports or fully qualifies Lansatia.Base no longer resolves and will not build. The server, client, behavior, item and platform code should compile against the renamed library again.

In this file, the handshake path imports Lansatia.Base. It builds a result blob through BlobAllocator, sends it as a HandshakeResult packet, and frees it with a fully qualified Lansatia.Base.Blob.Deallocate, both on the failure branch and on success. Once the library's namespace is Plukit.Base, the using directive and those qualified calls stop resolving.

A using alias that maps the old name onto the new namespace is an option, but it would keep a dead name alive and hide where the dependency comes from. So I rename the namespace at each use instead. That means the using line plus every fully qualified reference, such as Blob.Deallocate, BlobAllocator.Blob and Timestep in the console handler. The same rewrite applies across the other server, behavior, item and platform files.

The risk is a qualified reference that I miss, since those do not go through the using directive. I still need to check that the rest of the project has no Lansatia references left. A full build is the real test, and the handshake should still send its success and error results the same way as before.